The comments in our test files still point at tracker bookkeeping: "Issue 67", "Issue 41, job 3", "Job 1 of issue 13" and similar. Those numbers mean nothing to someone reading the tests now and will only go stale. Each comment should describe the behaviour its test checks, without issue or job references, so it still reads on its own. The test code, the assertions and the skip reasons should not change. This is a comment-only cleanup.

Several comments in the tests open with a tracker reference before they say what is being checked. One comment explains that a translated argument is formatted into the translated half and the shorter original half is cut. Another describes a process that ends before its progress dialog is shown. A third follows a spec dialog built through IDialogManager.ShowEtoDialog. In each, the issue or job prefix adds nothing to the description, and it ties the text to a tracker that readers may not have at hand.

I'll drop only the reference and keep the rest of each sentence, capitalising the first remaining word so it still reads. The third comment needs a little more. "Job 1 of issue 13, followed as far as it runs here" would lose its subject if I only cut the prefix, so I'll name the subject: "A spec dialog, followed as far as it runs here". That matches the test method name, ASpecDialogGivesTheTypedValuesToTheSpecOnOkAndStaysOpenWhileARequiredFieldIsEmpty. I'm leaving the Skip message on that test's Fact attribute alone, because it is a working explanation and contains no tracker reference. The references to numbered components such as 114, 010 and 033 stay as well, because they name parts of the product, not issues.

The same cleanup applies to other test files, such as the settings and theme tests with their "Issue 34, job 1" and "Issue 41, job 2" prefixes. I still need to search the rest of the project for "Issue " and "job " inside comments. No code changes, so there is no behaviour to test. The existing tests only need to build and keep their current results.